The test files label everything with bare codes: the place tests are named P0, P1 through P32, and the file headers say things like "P0 to P32", "J1 to J12" and "J13 and J14". Someone reading a test list or a failure report cannot tell what "P6" or "J13" means without a separate key, which is not in the code. I want the place tests and the headers to say plainly what they cover, such as a place number or the system under test, so failures read clearly on their own. The test logic and what each test checks should not change.

The place tests each open with Game.At on a numbered place, run taps, box uses and closes, then assert on fields like "place", "shown", "taps", "boxes" and "sounds", and sometimes on flags. The tests themselves read well. The method names do not: every one starts with P plus a number, as in P0ExitDoorOpensOnlyWithTheTvOnAndTheCodeDone or P7P16P21P32PlainViewsOnlyMove, and the header comment says "P0 to P32". Nothing in the file explains that P means place. The other test files have the same problem with J1 to J12 and J13 and J14, which point to some outside numbering that the code never defines.

The cause is naming only. The bodies already say which place they test through Game.At, so the fix is to make the name match: spell P out as Place, keep the number, and keep the rest of each name as it is. The header becomes "Places 0 to 32". In the other headers I drop the J labels and say what they cover instead: the game's systems (launch, taps, moves, items, phone, PC code, menu) in one, SoundController and the SEController statics in the other. I could just add a comment that says "P = place" and leave the names short. But the test runner shows the method name without the comment, and the name is what a reader sees in a failure list. I also won't rename by subject alone, such as ExitDoorOpens…, because the place number is how the tests map to Game.At and to each other, and sorted output groups the tests by place.

Names that cover several places need care. P7P16P21P32PlainViewsOnlyMove becomes Place7Place16Place21Place32PlainViewsOnlyMove. That repeats "Place", but it stays clear where each number starts, which a bare run of digits would not. The same applies to P27P28 and P30P31. Some places have more than one test: 6, 10 and 11 each have two. Their suffixes already differ, so the names stay unique after the rename. P23OneDriver… actually starts at Game.At(22) and walks into place 23. I keep 23 in the name, because 23 is the place it is about, and renaming it by its starting place would be misleading.

xUnit finds tests through the Fact attribute, not by name, so the rename should not change which tests run. Anything that selects tests by name still needs a look: CI filters, scripts or notes that match strings like "P6". I don't know whether any exist, so I'll search the project for the old prefixes before I finish. Const Full and the helper calls such as Game.Repeat and game.Flag stay as they are.

The header comments in the other two files get the same treatment. Their using lines and bodies stay as they are. The J numbers were the only cross-reference, so once they are gone nothing should point back to them. I'll search for any stray "J13" or "P0" in comments elsewhere.

Since this only renames things, no new test is needed. The check is that the suite still builds and finds the same number of tests as before, with every body unchanged. The only difference in test output should be the names. If the count or any result changes, something other than a rename has slipped in.